The touch-handling coroutines in TouchManager each wait out DualTouchDelay using a local accumulator named just `x`. In code that also deals with screen positions and vectors, a lone `x` reads like a coordinate, not elapsed time, which makes these wait loops harder to follow and easy to misread when changing tap, delete, set or ripple handling. The counter should have a name that says it tracks how long the touch has been held, with no change to how any of these interactions behave.

Several coroutines here share the same opening. These are `doInputStuff`, `doDeleteStuff`, `doSetStuff`, `doRippleStuff`, and one more near the top of the class. Each sets a float to zero, loops while it is below `DualTouchDelay`, and adds `Time.deltaTime` every pass. Depending on the coroutine, the loop ends early when `numTouches` reaches zero, or it treats that release as a tap. The accumulator is called `x` everywhere. In a class whose coroutines take parameters like `imousePos`, `startTouchPos` and `endTouchPos`, that name reads as a screen coordinate, which is the real readability problem.

I'll rename it to `heldTime` in each of the five loops. The name says what the value is: time elapsed since the touch began, compared against the dual-touch window. I considered pulling the shared wait into a helper coroutine, since the code clearly invites it. I'm not doing that here. The loops differ in what they do inside the window: `doInputStuff` handles Ctrl/Shift selection on release, while the others just break. Factoring that out would change structure and risk behavior drift, and what's wanted is only clarity. A plain rename in every copy keeps the comparison (`<`), the increment and the exit conditions exactly as they are.

The variable is local to each coroutine, so nothing outside these methods refers to it. I still need to check that no other local named `heldTime` already exists in those methods, and that I don't miss an `x` further down a loop body that these edits don't cover. No behavior changes, so no new test is needed. If there is coverage for tap versus dual-touch timing, it should pass unchanged: a release inside `DualTouchDelay` still counts as a tap, and a second finger still cancels it.